The test comments in this file begin with internal labels such as "Job 8:" and "Job 9:". These refer to a numbering that means nothing to someone reading the tests. The comments should describe only the scenario being tested, so they stay clear and accurate even if any outside list is renumbered.

The comments above FindApplyAcceptAndDeleteFriend and ReadTakeAndAnswerMail start with "Job 8:" and "Job 9:". After the prefix they describe the scenario: a new player finds player1 by ID, applies, and is accepted and then deleted; a mail with an attachment is read, its money taken, and answered. The job numbers point to some outside numbering that the tests do not need. They will mislead once that numbering drifts. I will drop the prefix and capitalize the first word so each comment reads as a full sentence. I will leave the rest of the wording as it is.

Renumbering or adding a lookup table would keep the coupling to that numbering, so I am not doing it. The other test comments in this file probably need the same cleanup, and I still need to check them. Only comments change, so test behavior does not change and there is nothing new to test.